Two emitter bugs need fixing. If a looping emitter is asked to play while the camera is out of range, a later stop request is ignored, so the sound starts anyway once the camera comes back. Also, setting fadeInTime to zero should give full volume at once, as a "no fade" setting.

In MIVEZOAudioSource, the stopNow branch clears sourceIsActive, isPlaying, fadeVolume and fadeTimer only inside the audioSourceObj != null check. An emitter out of range can have sourceIsActive set with no live object. In that case the stop only clears stopNow and leaves the emitter active, so the source spawns when the listener returns. I will move the resets out of the null check. The Destroy stays guarded, and stopping always clears the state. The fade branch runs only when fadeTimer > 0f. A fadeInTime of zero sets fadeTimer to exactly zero, so that branch is skipped and the volume probably never climbs. Changing the test to >= 0f lets zero through: the existing code divides by zero and Min clamps the result to 1. That fits the comment already there, so I prefer it to a separate special case. I still need to check how fadeTimer behaves after the fade ends, so the branch does not keep firing.

For tests, the out-of-range test should request play with the camera far away and assert sourceIsActive. Then it should stop, move the camera back, and assert that the emitter is neither playing nor active. The bus-volume test should use fadeInTime 0 to cover the instant full volume.